Purchase bookings get the wrong VAT type on their lines. A line booked with VAT type high, low or zero ends up with no VAT type at all. Reverse-charge, reverse-charge outside the EU and "other" instead get high, low and zero. Sales bookings map these types correctly, and purchases should behave the same way. A further problem: when a booking is refused because its relation or ledger check fails, a failed country request before those checks is silently ignored. Its error messages should be reported alongside the others so the real cause of the failure is visible.

The purchase path parses the booking's VAT code into a BtwBoekingSoortModel and then switches on it to set the purchase line's BtwSoort. The cases are off by three. Hoog, Laag and Nihil each only break, so the line keeps no VAT type. BtwVerlegd assigns Hoog, BtwVerleggingBuitenEU assigns Laag and Overig assigns Nihil. It looks as if the assignments slid down the list at some point. The comment does not promise that the basic types map straight across, but the sales side probably does exactly that.

The fix is to move the three assignments back up so Hoog, Laag and Nihil map one-to-one. BtwVerlegd, BtwVerleggingBuitenEU and Overig then become break-only cases like BtwVerleggingBinnenEU, leaving the line's BtwSoort unset. HoogLaag keeps mapping to HoogLaag, and values outside the listed cases still fall back to HoogLaag. I am reordering the existing case bodies, not building a lookup table. That keeps the switch parallel to the sales mapping, which makes the two easy to compare. The purchase test should pin the mapping by asserting that a booking with a low and a high line comes out as Laag then Hoog on its Boekingsregels.

In Check, GetLanguagesAsync is awaited for ordering only, because creating a missing relation looks up its country in that table. Its Result is thrown away. If the country request fails, the customer check can then fail for a reason the caller never sees. I will keep the returned Result in a local. When a check fails, its Errors go into the response ahead of the customer and ledger errors. The validity decision still rests on the customer and ledger tasks, so a passing check still returns no messages. The summary comment needs updating to say that country errors are collected too.

Other parts of the service are being tightened in the same pass. VAT and journal codes are now cached only when found. The token error read is null-guarded. ExpectContinue moves from the shared static client onto each request. The tests around those cover them separately. For this file, the essentials are the purchase VAT mapping assertion, plus confirming that an ordinary booking still validates cleanly now that Check carries the countries result.